The print tests for the Tool_Print reports only cover the KVNR report. Nothing checks that the ASt and BRINONO reports come out right for a new customer. For ASt, the fund route's first payout year should appear as the monthly net pension in the document. For BRINONO, the recommended products should be listed, and the gap after implementation that the chart draws should actually be calculated. Without such checks, a regression in how these reports read the fund calculations would go unnoticed until a customer sees a wrong or empty report. Please add coverage for both reports.

Today the test class has a single fact, KVNRReportShowsTheCustomersHealthInsuranceFigures. It opens the KVNR scenario through the fixture and builds a Tool_Print.KVNR.Print.TXTextGenReport. It hands the generator a fresh TextControl and runs starteTextgenerierung with the date 14 February 2020 and three true flags. It saves the result as an MSWord file under fixture.Root and then reloads that file into a second TextControl to read its Text. The assertions then look for the customer name and the insurance figures in that text.

I want two more reports checked the same way: ASt and BRINONO. Copying the whole generate, save and reload block twice more would triple the boilerplate. So I'll pull it into a private helper, Bericht. It takes a Common_Print.TXTextGeneratorBasis and a file name, and returns the reloaded text. I'm assuming the ASt and BRINONO generators share that base with setTxControl and starteTextgenerierung; that still needs a look. The KVNR test keeps its assertions and its date and flags, and only swaps the inline block for a call. Reading back the saved Word file rather than the live control stays deliberate. It proves the content survives the round trip that the real print path uses.

For ASt, the new customer's payout comes from the fund route. The capital runs through the fund types' calculation into the payout phase. The report takes the equity fund route unless the gap's product is the bond fund. So the test reads getEmpfehlungRentenProdukteEinmalBeitrag().getVersorgungsWegAktienFonds(). From it, it takes the capital stage at getAnzahlFondswechsel(), then its Versorgungsweg, getVersorgungGesamt(), the Leistungsphase list, and its first element. I assert that the net pension is positive first. Otherwise a zero would match a report that simply prints zero, and the check would prove nothing. Then I expect "InvestmentfondsNettorente:" followed by a tab and FormatJN.EUROWert of that yearly figure divided by 12M. This ties the printed value to the model rather than to a hard-coded number, so a later change to the fund rates doesn't break the test for the wrong reason.

For BRINONO, the recommended product table should contain "TabAuswProdukt:" with a tab and "Direktversicherung". The chart itself can't easily be read back from the text. So I check instead that szenario.getTabellen().getTabelleVersorgungsLueckeNachUmsetzung() is not empty, because that table is what the chart draws. If the capital products' fund types stop feeding the gap calculation, that table is probably where it shows.

Both tests depend on the fixture providing "ASt" and "BRINONO" scenarios of a new customer. They are opened as AStRechnerSzenario and BRINONOSzenario. Whether those scenario files exist in the test data, and whether the report templates really emit those placeholder labels in the saved text, still needs checking when I run them. The file needs new usings for the finance types (VersorgungswegFondswechsel, Leistungsphase), the common scenario model, and the ASt and BRINONO scenario namespaces.

The edge case I care about most is the divide by twelve and the EUROWert formatting. The printed value has to use exactly the same rounding as the report, or the Contains check fails on a cent. Each test writes its own file name (ASt.doc, BRINONO.doc), so the tests don't overwrite each other's output under fixture.Root.